The weather control misbehaves in three places. When several current-condition properties are switched on (Feels Like, Wind, Humidity and so on), each one opens its own row and div, so the markup piles up unclosed tags. A search the feed refuses, such as a single blank, makes the page fail instead of showing no results. The cache also serves one document to controls that differ in how many forecast days they show. Properties should share one block, a refused search should show an empty result list, and each day count should get its own forecast.

In the current-conditions section, `propTemplate` is built as an opening `<tr><td colspan='2'><div class="...VelrorixWcCurrentProperties">` followed by a literal `{0}`. Every enabled property (wind chill, wind, dewpoint, humidity, UV, visibility, pressure, chance of precipitation) calls `AppendFormat(propTemplate, ...)`. So with three properties on, I get three opening rows and divs. The closing markup is probably written once later, guarded by `propertiesExist`. The comment above the template even says it is used for "each property", which describes the fault.

The `propertiesExist` flag is already set after each property, so I can use it to choose the format. The first property gets the template and every later one gets a bare `"{0}"`. That keeps each property block as it is and does not restructure the method into a list that is joined at the end. The change is the same in all eight places, and the comment needs updating to say the later properties follow the first in the same row. I should check that the closing markup still depends only on `propertiesExist`.

In the search code, `xmlDoc.SelectSingleNode("/search")` returns null when the feed answers with an error document, and `resutNode.ChildNodes` then throws. Adding a null check in front of the count test makes a refused search fall through to an empty result list. Inside the loop, `locationNode.Attributes` is null for nodes that are not elements, such as text or comment children. `Attributes.Item(0)` returns null when an element has no attributes, so `.InnerText` throws in either case. I will read the first attribute into a local, take its text only when it exists, and otherwise leave `LocationId` null. The existing `String.IsNullOrEmpty` check already drops such entries, so they are simply not listed, and the comment should say so.

The cache key today is `"{LocationId}-{DisplayUnits}"`. Two controls that differ only in `ForecastDaysToDisplay` share one entry, although the feed URI probably carries the day count. Whichever loads first decides how many days the other sees. Adding the day count to the key fixes that. Credentials still stay out of the key, and the comment should be honest about it. There is a second fault in the same code: it reads the cache once to test for null and then again in the else branch. An entry that expires between the two reads leaves `xmlDoc` null. Reading once into a local with `as XmlDocument`, and branching on that, removes the gap. It also means a wrong-typed entry counts as a miss. Absolute expiry of 25 minutes and sharing of the instance stay as they are.

Edge cases: an empty search text issues no request at all, while a single space does reach the feed. A search result node may mix attributed elements with whitespace or text nodes. A control may have no properties enabled, in which case nothing is opened and nothing should be closed.

The page test for searching should pin down both search cases. An empty text leaves the feed request count unchanged. A blank text increments it by one, still renders "Weather in Lowell, AR (72745)", and shows no result links. It would also be worth a test where several properties are enabled, checking that the properties div appears exactly once. A further test could show two controls with different day counts on one location rendering different numbers of forecast days.